The two combo-box render methods in the personalization rendering code build the JavaScript handler string into a local called `op`. The name hides what the string is: script run when the user changes the selection. Someone reading or reviewing the escaping of the handler has to trace it into `RenderingUtil.RenderComboBox` to learn that. The variable name should say what it is. Behaviour stays the same.

In both the add-target method and `RenderExistingFilterCombo`, a local named `op` holds a JavaScript call. In the first it is `addGlobalTarget (...)` and in the second it is `changeGlobalTarget (...)`. That local is passed as the last argument to `RenderingUtil.RenderComboBox`. From how it is built, it is probably wired to the select's change event. "op" reads like an operator or an operation code, not like a handler. That makes the second method harder to audit, because there `fieldName` and `id` go through `Encoder.EncodeJS`, but in the first method `id` is concatenated without it. I'm renaming the local to `onChangeAction` in both places so its role is obvious at the point of construction.

I'm keeping this to a local rename. I'm not changing the string contents, the encoding calls, or the signature of `RenderComboBox`. Those are separate concerns, and mixing them in would make the change harder to review. The odd spacing before `=` in the original `op` declarations goes away with the new name. Nothing outside these two methods refers to the local, so nothing else needs to change. A test only needs to confirm that the rendered HTML for both combos is identical to what it was before.